When a skill reaches its maximum level, the upgrade skill popup still shows whatever level text the label held before, which can be stale or wrong. At max level the popup should show the current level against the maximum, just as it does at other levels.

In SetLables, the max-level branch (level >= char_info.max_skill_level) clears labelMagicCapsule_ and labelGold_ and sets labelText_ to the max-level string. It never touches skill_level_, so the label keeps whatever text it had earlier. The doc comment even says so. If the popup is reused, or the skill was just upgraded to max, the player sees an old value. I'll set skill_level_.text to level followed by "/" and max_skill_level in that branch, and drop the note about old text from the summary.

Probably the non-max branch already writes this label in a similar form. I should check that and keep the format the same rather than invent a different one. If level ever exceeds the max, the label will show that raw value, which is worth a test. A test should open the popup for a skill at exactly max level and check that the label reads level/max, not its previous text.